Two problems in the Aspose Words utility need fixing. First, when it looks for a run after a field start, it keeps scanning past the field end, so a run that sits after the field can be matched by mistake. Second, the print preview path leaves both the preview dialog and its print document undisposed after the dialog closes, which leaks resources every time a user opens a preview. The search should stop at the field end, and both objects should be released as soon as the preview is closed.

Right now the loop starts at fStart.NextSibling and walks every following sibling in the same parent while nodeSibling is not null. The existing comment admits that a run after the field end can match, and that is wrong, because only the field code should be considered. The smallest fix is to stop the loop when the sibling's NodeType is NodeType.FieldEnd. I still need to check the loop body to see whether it also needs to stop at a FieldSeparator, since runs between the separator and the end are the field result, not its code. The loop still ends at null if no FieldEnd shows up in the same parent, so a field that spans paragraphs keeps today's behavior. A test should build a field with a matching run placed after FieldEnd and assert that it is ignored.

In the preview method, PrintPreviewDialogEx and AsposeWordsPrintDocument are created and never disposed. I'm wrapping both in using blocks, with the print document outermost so it outlives the dialog that refers to it. The DocumentName assignment, SetDefaultPrinterSettings(doc.PageCount) and ShowDialog(owner) all move inside the blocks, and drRet is still set from the dialog result. The surrounding try/catch stays as it is. PrintDocument must be resolvable in this file, so I need to confirm that System.Drawing.Printing is imported.